Touch input from the HID device does not reach the desktop. The code fills in mouse input records for the first contact (move plus left-button-down), for later moves during the same press, and for the lift (left-button-up), but the cursor never moves and no clicks happen. Touching the panel should move the pointer, press the left button, drag, and release the button as a real mouse would.

The report handler already builds the right records. On first contact, when `cursorControl` is false, it fills `pInputs[0]` with an absolute move (0x8000 | 0x0001) scaled to the 0..65535 range and `pInputs[1]` with a left-down (0x0002), then sets `cursorControl` to true. Later reports in the same press fill only `pInputs[0]` with an absolute move. On lift it fills `pInputs[0]` with a left-up (0x0004) and clears `cursorControl` and `buttonDown`. Nothing ever hands these records to the OS, so they are built and discarded. The comment even says the first block "builds" the move, which fits what the code does today.

The fix is a `Win32Api.SendInput` call right after each block is filled: count 2 for the first-contact pair so the move and the press go in one atomic batch, and count 1 for the move-only and release cases. The size argument is `Marshal.SizeOf(pInputs[0])`, the size of a single record, not the size of the array. I'll change the comment to "Sends". `Win32Api` probably needs a `SendInput` P/Invoke declaration, and `Marshal` needs `System.Runtime.InteropServices`, so both need a look. A test should check three things: a touch yields move plus down, a drag yields only moves, and a lift yields exactly one up.